Recap hints that name a move or a skill show the wrong text. They get looked up as item names, so players see a raw key or an unrelated item label where a "helps" line should name the move or skill itself. Each hint kind should display its proper readable name.

Right now the recap line passes every key through ItemName, whatever the hint kind. The only special case is a stat hint with HelpsAlt, where the item is the text after the first colon. So for kind "move" or "skill" the key goes into an item lookup. The result is probably either the key echoed back or a wrong name. The later switch on (HelpsVerb, kind) already has move-specific templates such as recap.helps.keep-move, so those lines clearly expect a move's display name.

I'll branch on kind. Moves are found by Key in pack.Moves and named with GameText.Name. Skills are found through pack.Skills.TryGetValue, and I pass GameText.Name through Clean, as the skill names apparently need. Everything else stays on ItemName. The HelpsAlt stat path stays first and unchanged. If a lookup misses, I fall back to the raw key rather than failing. Tests should check that a move hint shows the move's name, a skill hint shows the cleaned skill name, an unknown key falls back to the key, and the stat alt still names "band".